The native fault probe keeps recent log text in a ring buffer and attaches it to a fault record, but nothing outside the probe can read that text until a fault happens. There is no way to check that the shipped logging configuration actually feeds this buffer. The buffered text should be readable on demand, so a test can confirm the wiring.

Right now the record-writing path copies the ring into the record tail inline. It reads logWritten, starts at Math.Max(0, written - LogCapacity), and copies byte by byte with index i % LogCapacity, so only the newest LogCapacity bytes survive, oldest first. I want managed code to read exactly that text, so I'll move the loop into a small helper, CopyLog. It writes into a target pointer and returns the count, which is at most the ring size. The record path then does t += CopyLog(tail + t) and keeps its exact behaviour. A separate copy for reading would risk the two drifting apart. A reader, ReadLog, pins a LogCapacity-sized array and decodes the copied bytes as UTF-8.

One edge case: when the ring has wrapped, the first kept byte may fall inside a multi-byte character, and the decoder will replace it. That is acceptable for diagnostics. The test should build a LogFactory from the shipped NLog.config, check that the nativeFault target resolves, log a unique marker, flush, and assert that ReadLog contains it.